The UserGroup model in ErpWeb.Services.Models does not build. Its lazy parent-group lookup calls the DTO reader through ErpWeb.Services.MyCode.DTO, which is the wrong namespace. The class also uses columns such as EntryID, ParentFK and GroupName that nothing declares. The model needs to compile and expose its table columns so DTO readers and searches can populate it.

Right now the UserGroupParentFK getter reaches for ErpWeb.Services.MyCode.DTO.UserGroup_X to load the parent row whenever ParentFK is set and nothing is cached. Sibling models in the same namespace are being pointed at ErpWeb.Services.Models.DTO. I'll use that same qualifier here so the reader resolves consistently. The getter itself still uses ParentFK, and the search builder still uses an id. The DTO readers assign column values onto the object, yet no partial declares those columns, so compilation fails on missing members. I could use a shorter relative DTO reference, as one sibling does. The fully qualified form matches what this file already uses, so I'll keep it.

I'll declare the columns as plain auto-properties on the class. Each one's nullability should match how it's used. ParentFK stays int? because the getter checks it against null. EntryID is int, SysRowVersion is long, and the audit fields are nullable. Other model files need the same two fixes. A test should build the project and check that a group with a null ParentFK returns null for its parent, while a set ParentFK loads the parent once and caches it.